In the IR calibration drawing code, the point where the two measurement lines cross is stored in a local called `testam`. The name says nothing about what the value is. The same value drives the four angle calculations, the rotation of the guide line endpoints, every line and label drawn on the IR graphic, and the left/right/top/bottom ratio figures, so anyone reading or debugging the calibration has to work out its meaning each time. The wanted outcome is a descriptive name for this local, with behaviour and drawing left exactly as they are.

The calibration routine calls calibrateDetectionAngles to fill tmpMessurePoints. It then measures the vertical spread between points 3 and 1 and the horizontal spread between points 2 and 0. Next it calls MathHelper.findOriginOfIntersectingLines with the normalized points 0 and 2 plus 1 and another point. The result is the point where the horizontal and vertical measurement lines cross. That result goes into a local named `testam`, which reads like a leftover scratch variable rather than a meaningful value.

The value is central to everything after it. The top, bottom, right and left angles are all computed by MathHelper.CalcAngle from a measurement point toward this intersection, with offsets of +90, -90, 0 and -180, then normalized. The guide line endpoints are rotated around it with MathHelper.RotatePoint. Every DrawLine and DrawString on IRGraphic starts at it or places its text relative to it, after dividing by IrGraphicQualityFactor and flipping against 368. The percentage distances percentLeftX, percentRightX, percentBottomY and percentTopY are also measured from it. The final isSatisfied check uses the angles derived from it. With an opaque name, each of those uses forces the reader back to the call site to recall what the value is.

I'm calling it `crossCenter`, because it is the center of the cross formed by the two measurement lines. I considered `intersection` or `origin` to match the helper's name. `crossCenter` says more directly what the drawing shows: a cross whose arms are checked for angle and proportion. I'm not changing the helper, the math, or the drawing offsets. This is purely a rename, so every use must change together and none can be missed.

Completeness is the main risk. There are many occurrences, several on the same line: both the X and Y components appear in each DrawLine and DrawString call, and there is a final DrawLine that repeats the rVertical line after the ratio labels. If I miss one occurrence, the build fails with an unknown identifier. If `crossCenter` already existed in this scope, the rename would fail or change meaning, so I need to check that no other local or field in the method or class already uses that name. The variable is local, so nothing outside this method should refer to it, and no other files need to change.

I'm deliberately leaving the casts, the hard-coded 368, the label texts such as "must be 360 or 0 =", and the -1 in the bottom ratio label alone. Those may deserve attention later, but changing them here would mix behaviour changes into a readability change.

A test, if this drawing code can be tested at all, should show that the rendered output and the isSatisfied result are identical before and after for the same measurement points. In practice, a clean compile plus a manual check that the cross, its labels and the calibration verdict look unchanged on a known set of IR readings is enough to confirm nothing shifted.